ContainedItemCollection lives in the Xceed.Wpf.Blendables.Windows Essentials namespace, but its owner is typed as ItemsContainer3D. The 3D items control assembly (Xceed.Wpf.Blendables.Windows.Media3D) needs to create this collection for its own items. For that, the collection must stop depending on that specific 3D container type, so other controls can own it.

Today both internal constructors of ContainedItemCollection take an ItemsContainer3D, and the collection keeps that reference in the readonly _ownerContainer field. One constructor is standalone, where _hasItemsSource stays false. The other takes an IEnumerable source and chains to the first. The Media3D assembly is to create this collection for its items, and the carousel types it shares already stand in this Essentials namespace. A hard reference to ItemsContainer3D would tie the collection to that one container type, or force a dependency in the wrong direction. I am widening the owner to DependencyObject in both constructors and in the field. That is the narrowest common base the owners probably share.

I still need to check every use of _ownerContainer in the file. Any member that calls ItemsContainer3D-specific APIs on it must either switch to DependencyObject-level calls or cast where it is known to be safe. The constructors are internal, so the Media3D assembly needs InternalsVisibleTo to reach them. A test should create the collection with a non-ItemsContainer3D owner, in both the standalone and item-source forms, and confirm that editing and source-following behave as before.